When a generic packet like an evolve request costs gold, the server's answer carries the user's new gold total, but the client ignores it. The held gold goes stale, and the top bars show no gold change. The total should follow the server and the change should play, as other answers already do. The first scene is excluded because its login sets the gold.

Right now SendPacketAfter builds the response, reads it, sets the common result and hands off to ProcResponseAfter and the caller's callback. It never looks at a "gold" field in the JSON, so UserInfo.Data.m_iGold stays at its old value after the server takes a price. I want to apply the total the same way the other answers apply theirs. Only if the answer is not a fail, we are not in the first scene, and jres has "gold", I take the difference from the held gold, then overwrite m_iGold with the server value. Taking the server total rather than subtracting a client-side price keeps the client in step with the server.

The effect should start where the user tapped. I capture GParticleCamera.LastInputPosition at the start of the coroutine, before the loading screen and input lock, because the stored input position may change during the wait. I call GParticleCamera.PlayGold after ProcResponseAfter finishes, so the callback runs first. When nothing applies, the amount is zero, and PlayGold probably shows nothing for zero; that still needs a look. A test should check that m_iGold equals the server value, that a failed answer or a first-scene answer changes nothing, and that the played amount is the difference.